The boost bonus that is added to speed while a boost is active is currently a fixed settings value that nothing ties to progress. Achievements should feed it. Each met achievement should add 0.05 to the boost bonus, alongside the 5% gold it already gives. The achievements window should show the current boost bonus next to the gold bonus, so players can see what their milestones earn them.

Right now Settings.BoostBonus() just returns a static BoostBonusValue that defaults to 0. Tests set it directly. It isn't connected to the achievements. AchievementsScript.SetMultipliers already counts the met milestones and sets GoldMultiplier to 1 + 0.05 per milestone. The simplest fit is to compute the boost bonus in the same place. I'll count the met milestones once, use that count for both values, and store the boost bonus in a new static float on AchievementsScript. I'll also remove BoostBonusValue from Settings and have Settings.BoostBonus() return the achievement value. That keeps PrimaryData.BaseBoost and every other caller unchanged, and there is still only one place the number lives. I prefer that to keeping the settings field and writing into it from the achievements code.

The achievements panel text should get ", boost bonus: +0.05x" style output, formatted with "0.00", after the gold percentage. The boost test that assigned Settings.BoostBonusValue now has to assign AchievementsScript.BoostBonus instead. Since the value is static, tests probably need it reset between runs, like GoldMultiplier. That still needs a look. The town test should pin down that one met achievement gives Settings.BoostBonus() equal to 0.05f. It should sit right next to the existing 1.05 gold multiplier check, so both derive from the same count.